Extracting a workbook with a null output folder fails instead of extracting into the current directory. A null or empty output folder should behave exactly like ".", and the entry paths and the outside-folder check should both use the same resolved base folder.

Right now each zip entry name is joined to the raw outFolder with Path.Combine, made absolute with Path.GetFullPath, and then compared against baseFolder with an ordinal StartsWith. Entries that resolve outside it are skipped. The comment claims a null or empty outFolder resolves against the current directory. That holds for an empty string, but Path.Combine throws on a null argument, so a null outFolder never gets that far. It is also fragile to build the path from one value and check it against another. baseFolder is probably already the normalised full form of outFolder, with null and empty mapped to the current directory; I still need to confirm that where it is computed.

Rather than adding a separate null guard on outFolder, I'll join entries to baseFolder. The path is then built and checked against the same base, and the null and empty handling lives in one place. I'll rewrite the comment to match. Tests should show that null, empty and "." all extract to the current directory, and that an entry with ".." segments is still skipped.